The test host always boots the game as a development build, so the published login path through QuickSDK cannot be exercised. Tests need a way to start a device as a published build and see it log in on its own as the channel user.

Right now the Host program parses --server, --lang, --device, --data, --assets and --log, and calls Scenes.BuildBoot with only the server address and language. The GlobalConfig built for the boot scene therefore never has published set, so the game probably always takes the debug login flow. The login test I want needs a device that has played as a tourist and is then started published, and it should reach GuideModifyName without any button being touched.

I'll add a --published switch to the usage text and pass opt.ContainsKey("published") into BuildBoot. It is a presence flag, not a value, so I don't route it through Get. BuildBoot gets a bool parameter and sets config.published. On the test side, GameRun.Host takes published with a default of false and forwards it to GameHost. GameHost adds the argument only when published is true, so existing tests start the same way as before. The test should pin down that a published start on a returning device reaches GuideModifyName by itself.